The product catalog endpoint breaks or returns wrong data in several kiosk setups. When the product save fails and the rollback runs, the caller is never told the operation failed. If the UsarDescripcionDelivery setting is NULL, the query crashes on a cast. If no sales area for service type 3 has a price list, it crashes on a null result. Reading optional label and price-list fields by fixed column numbers also gives wrong values or errors whenever the optional columns vary. The endpoint should report real failures, tolerate missing configuration, and read each field correctly.

In the first method, the product write runs inside a transaction. When an exception is caught, the code attempts a rollback and logs any rollback failure under "Rollback Productos". After that it falls through to the normal connection.Close() and returns as if nothing happened, so the caller sees success. I want the caller to get the original exception. I'll close the connection inside the catch and then use a bare `throw`, which keeps the stack trace. The bare throw has to sit after the nested try/catch for the rollback, so it rethrows the outer exception and not the rollback error.

The delivery-description check casts `command.ExecuteScalar()` straight to Boolean. If ConfiguracionKiosco has no row, the result is null and the cast throws. If the column is NULL, the result is DBNull and the cast throws too. I'll use `as Boolean?` and compare to true. Both of those cases then count as false, which keeps the plain-description path, and a real true still selects the delivery join.

For price lists, when `iscurrentPriceList` is "0` the code looks up the first FKPriceList for idtiposervicio=3 and calls ToString on the result. A null result throws. I could default to some list, but no default exists, so the honest fallback is to turn off price-list mode by setting use_PL to "FALSE". That only works if the retailColumns, innerRetail and isretailuse assignments don't run unconditionally inside the same block. I'll move them into a fresh check of `string.Equals(use_PL, cadTipoPrecio)` that runs after the lookup. Then the SQL stops requesting ppl columns and stops joining ProductPriceLists, and the reader branch that uses the same condition skips them as well. Query and reader stay consistent.

The reader currently uses hard-coded positions 51 and 52 for the label fields and 53 to 58 for the price-list fields. Those positions are only right when both label columns are present. If idetiqueta is off but price lists are on, position 53 points one column past ProductPriceListId. I'll resolve id_etiqueta and id_etiqueta_descripcion with GetOrdinal. Those aliases probably match the projection, which I still need to confirm in the SQL builder. For the price-list fields I'll get the ordinal of ProductPriceListId once and read the next five fields by offset. That depends on retailColumns keeping its order: Id, Price, IsOpenPrice, isUse, FKPriceList, newPrice. GetOrdinal matches names case-insensitively, so the casing differences don't matter. Positions before 51, such as calorias at 50, are fixed and stay as they are.

Edge cases I'm leaving alone: a NULL id_etiqueta would still throw in GetString, same as today. The ppl join is an inner join, so products without a price-list row drop out when price lists are active, again as before.

Tests should cover these cases. A forced failure in the save path must propagate an exception and leave the connection closed. A NULL or missing UsarDescripcionDelivery must load products using the plain description. When no service-type-3 price list exists, products load without price fields. Price lists with idetiqueta on and off should each yield the correct productpricelistid, price and precio.